The trigger-type and data-type enum members are getting new upper-case names (for example, the "none" members). The data copy setting dialog handler still uses the old spellings, so it will not build. It needs to follow the new names and behave exactly as before.

Two places in this handler use the old names. The row-filling code fills cell 3 with the trigger type string from TriggerConditionManager only when TriggerType is not the "none" value. The reset routine sets TriggerType and DataType back to "none", along with clearing the name, the input condition and the complete device. Other handlers are moving to eTriggerType.NONE, eDataType.NONE, UBIN16 and UBIN32 in the same sweep, so here I only swap the spellings. The logic stays as it is.

I could keep the old member names as aliases with the same values and avoid touching callers. That would leave two spellings of the same value in the codebase, which is what the rename is meant to remove, so I update the callers instead. One thing still needs a look: if the enum names are written to project files or parsed from strings anywhere, loading older data may depend on the old text. For tests, I would check two things. A row whose trigger type is NONE should leave cell 3 unset. The reset routine should leave both TriggerType and DataType at NONE.